Several identifiers in the log GUI are misspelled or unclear. Examples are the parameter `lastauditedLsn` in `UpdateTrackingFile`, `GetFileNamesFromAsterixString`, the `Param1`/`Param2` type parameters on `FilterFunc`, and `noMatchingOperations`. Fix the naming so the code reads correctly and follows C# conventions, with no change in behaviour.

`UpdateTrackingFile` takes a parameter named `lastauditedLsn`, with `audited` lowercase after the first word. It is the only name in that method that breaks camelCase, and it sits next to the `LastAuditedLsn` property it is assigned to. The parameter is also used in the error message when `TrackingFile.Save()` fails. I rename it to `lastAuditedLsn` in all three places: the signature, the assignment and the `Logger.Error` call. I leave the early return for a null `TrackingFile` and the save-failure path alone.

The same cleanup covers other files. "Asterix" becomes "Asterisk" in `GetFileNamesFromAsteriskString`, and because that method is public static, every caller needs a look. The `FilterFunc` type parameters become `TOperation`/`TFilter`, matching the argument names. `noMatchingOperations` becomes `noOfMatchingOperations`, because the old name reads as "no matching operations". Parameter renames can break callers that use named arguments, so I probably need to search for those. No new tests are needed beyond the build passing and the existing suites staying green.